When the application runs in a language other than Turkish, the last entry of the list form's right-click context menu and the last column header of the grid keep their Turkish text, while every other item is translated. All menu items and column captions should appear in the selected language.

When FormMenu.Culture is not "tr", the form walks contextMenuStrip1.Items and gridViewliste.Columns and passes each text through ErpDil.Cevir. Both loops run while i is less than Count minus one, so the final index is never visited. The last menu item and the last grid column therefore keep their original caption. This is a plain off-by-one. The loops are zero-based, and the comparison is already strict, so the extra minus one drops a real element.

I am changing only the upper bound to Count in both loops and leaving the body as it is. The `is ToolStripMenuItem` check still skips separators, so reaching a trailing separator does no harm. If a collection is empty, the loop simply does not run. A test should use a non-"tr" culture and check that the final context menu item's Text and the final grid column's Caption have been passed through ErpDil.Cevir, the same as the earlier ones.